Across the UI scripts, several locals, parameters and fields have vague or misleading names, such as `getui` in the task reward path and `a`, `t`, `isCom` elsewhere. These make the code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In `TaskItems`, the coin-reward branch (`_model.RewardType == RewardCoin`) opens a `RewardGetUI2s` form and holds it in a local called `getui`. It then adds the coins through `UserInfoModel.Instance.AddCoins` and configures the form with `SetUIProperties`. The name is a lowercase run-together that says nothing about what the object is. I'm renaming it to `rewardUI` so it reads as the reward popup it is. The call order stays as is: open the form, add coins, then set the properties.

This is part of a wider naming cleanup in the UI scripts. Examples elsewhere are `isCom` becoming `isComplete`, a single-letter `a` getting a real name, and `_halfHeight` in `ShopUIs` becoming `_scrollHeight`, since that field is not a half-height. Each rename is local to one file, or private to one class, so no callers outside change. There is no new logic to test. A compile plus a quick manual check of claiming a coin task reward is enough to confirm the popup still shows with the doubled-reward callback wired.